The test suite does not check how game events reach their subscribers. We have no guarantee that a published event is handled on the subscriber's next update rather than immediately, or that a destroyed subscriber stops receiving events. A regression here could double-count analytics or call into dead objects without anyone noticing. A test should lock this behaviour down.

The event bus sits under the metagame flow. MetagameEvents.TryPurchaseSubscription is one of its events, and AnalyticsManager listens for it. I want a test in this settings/session test class that runs through Game.NewSession and captures console output with a StringWriter passed to Console.SetOut. AnalyticsManager probably logs "TryMonthClicked" to the console when it handles that event, so the text is an easy thing to observe. That approach beats reaching into the subscriber list by reflection. It tests the behaviour players actually depend on and ignores how the bus stores its handlers.

The test should check three things. After Publish, nothing is logged yet. After one PlayerLoop.Step, the text appears. After Object.Destroy on the manager's GameObject, a second publish followed by a step must not add another occurrence. Counting the pieces left by splitting on the marker makes that check exact and rules out a duplicate delivery. Destroy is deferred, so the test has to rely on the step completing the destroy before the queued event would run. I need System, System.Linq and the GameEvents namespace imported.